When a method's parameter properties are emitted more than once, for example once for the parameter itself and again when its attributes or default value are handled, the emitter calls DefineParameter again for the same index. This can leave duplicate or conflicting parameter records in the output assembly. The emitter also keeps its own notion of the current output file, which can disagree with the compiler's. Each parameter should be defined exactly once and still get its default value. Global functions and the module builder should always follow the compiler's current output file.

EmitParamProp builds the parameter attributes from info.GetParameterAttributes(), adds Out for out PARAMMODSYMs, and adds HasDefault and Optional when hasDefault is set. It returns early only when there is no methodBuilder, or for index 0 with no default and no existing ParameterBuilder. In every other case it calls methodBuilder.DefineParameter and overwrites info.ParameterBuilder. A second call for the same parameter therefore defines it again. The case I'm worried about is a parameter that first gets its name and flags and later gets its default or attributes. Any custom attributes or constant set on the first builder are attached to a builder the PARAMINFO no longer references.

The fix is to make definition idempotent. A parameter is defined only when info.ParameterBuilder is still null, a methodBuilder exists, and either the index is above 0 or there is a default to carry. Index 0 is the return value, and it needs no row unless something must hang on it. The constant is then set on whatever builder the PARAMINFO holds, and only when one exists. I'd rather guard on the stored builder than have callers track whether they have already emitted, because the PARAMINFO is the one place every path shares. Constructor parameters are defined through their own DefineParameter route, so I'll state that in the doc comment rather than handle them here.

I'm dropping the explicit HasDefault|Optional bits. SetConstant marks the parameter as having a default in Reflection.Emit. What I still need to check is whether GetParameterAttributes already yields Optional for optional parameters. If it doesn't, Optional would be lost for parameters with defaults. For the constant itself, a CLASS element type or an empty blob still yields null, as before.

There is an edge case. If the first call had hasDefault false and a later call has hasDefault true, the later call reuses the existing builder and only calls SetConstant. That is what I want. A call with a null methodBuilder now defines nothing, but it still sets the default on a builder the PARAMINFO already holds. The old code returned there before setting anything, so this differs from that behaviour only when a builder already exists.

Separately, the class caches outfileSym in BeginOutputFile and clears it in EndOutputFile and Term. The module-builder property already falls back to compiler.CurrentOutfileSym, so two sources of truth exist. CreateGlobalType reads only the cached field and silently does nothing when it is null. I'll remove the field and read compiler.CurrentOutfileSym in both places. BeginOutputFile keeps its manifest and FileKind setup, and EndOutputFile becomes empty. I still need to confirm that the compiler sets and clears CurrentOutfileSym around each output file, at least as tightly as the old Begin/End calls did. I'll also check that nothing else in the class reads the field.

Tests should cover several cases. A method parameter with both a default value and a custom attribute should come out with one parameter row, the constant, and the attribute. A return-value attribute should produce exactly one index-0 row. A method without return attributes should produce none. A null default for a reference type should round-trip as null. An out parameter should keep its Out flag. I also want a multi-module build where global functions are created in the right module, and reflection over Optional on defaulted parameters to settle the open question above.